The fabrication list screen wires its period boxes (start and end date), the period description and the search box to its view model with its own private code. A new technical-losses list screen ("Quebras técnicas") needs exactly the same behaviour. The wanted outcome is that every list screen with a period and a search box gets identical date handling: dd/MM/yyyy display, an empty or invalid date treated as none, and search filtering as the user types. The behaviour should not be copied from one screen to the next.

Today the fabrication view's AtribuiDataBindings calls a private ligaData for tbDataInicial and tbDataFinal. ligaData builds a Binding on the inner TextBox with OnValidation and DataSourceNullValue null. Its Format shows a DateTime as dd/MM/yyyy and anything else as empty. Its Parse runs FormatAndParse and turns DateTime.MinValue into null. The view then binds lbPeriodo to DescricaoDoPeriodo and tbBusca to TextoBusca with OnPropertyChanged. None of this is specific to fabrications, and the new QuebrasTecnicasView declares the same four controls, so it would need a copy.

I'll move the whole thing into the shared form base in GRBase.generico as one protected helper. It takes the source object and the four controls, and the date-binding routine becomes a local function inside it. The helper is typed on object, not on a view-model interface, so it binds by the literal names DataInicial, DataFinal, DescricaoDoPeriodo and TextoBusca rather than nameof. Any screen that uses it must expose those exact properties. A typo or a rename will only fail at runtime when the binding is created, so I should check that both view models match. The base file now needs GRBase.components and Infra.TypeExtension. This view then no longer needs Infra.TypeExtension.

A test should pin down that behaviour on this screen is unchanged. A date is written back only when the box is left. Clearing a date box or typing an invalid date sets the property to null, and a null date shows as empty. The period label follows DescricaoDoPeriodo. Each keystroke in the search box updates TextoBusca.